Many source files carry `using` directives for namespaces they no longer reference, such as `AK.TimeWatch` and the `CrossCutting` namespaces in the database models file. This clutters the headers, triggers analyzer noise and hides real dependencies. The files should import only what they actually use.

The `Mimerex.WebApp.Models.Database` file imports `AK.TimeWatch`, `Mimerex.API.Common.Interfaces`, `Mimerex.WebApp.CrossCutting`, `CrossCutting.Model`, `CrossCutting.Configuration` and `Mimerex.WebApp.Helpers`. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. I want to drop them here and do the same sweep across the other controllers, services and mappers. A few directives there name a type such as `KindDataType`, `tblDict` or `ModuleInfo` rather than a namespace. Those need the `using static` form instead of being removed.

The risk is removing a directive that an extension method or attribute quietly depends on. That does not show up as a named type, so I need to check that each trimmed file still compiles. It would be cheaper to leave the imports alone, but then the headers keep misleading readers about what each file depends on. Because behaviour must not change, a clean full build plus the existing test suite passing is the check that matters. No new test is needed.